The Outlook add-in no longer compiles because of this OpenFolder code-behind partial. It defines a second TelerikSearchGrid_DragDropCompleted handler, which the other OpenFolder partial already provides in a fuller form. Parts of OpenContainer call members and types that do not resolve anywhere in the project. The file also carries using directives for namespaces it no longer needs, and the Location type it names is ambiguous. The file should build cleanly again, with the stale OpenContainer logic kept in the source so it can be restored later, and with only one drag-drop handler.

This partial of OpenFolder in Cytefen.Connect.Outlook.VSTOAddIn fails the build for three separate reasons. First, it declares TelerikSearchGrid_DragDropCompleted. The same class already gets that handler from OpenFolder.13.xaml.cs, and that copy is the fuller one because it also drags the downloaded files out. Two partials defining the same member is a hard error. Second, OpenContainer relies on things that do not resolve: this.CommonServices.LocationOperations, BindTreeView, ClearDataForNewContainer, NavigationStates, BindListItems, and a Favorite with IsSharePointFavorite and a parameterless constructor. It also builds its switch on SharePointLocationInformation and SharePointLocationType members such as RemoteLibrary and RemoteList. Third, several using directives point at namespaces that are unused here or missing, and PinnedFolders uses a bare Location that probably clashes with another Location visible through the remaining imports.

My fix for the duplicate handler is to exclude this file's copy with #if false. The comment beside it will say why and name OpenFolder.13.xaml.cs as the one that gets built. I could merge the two copies, but the other one already covers everything this one does. Deleting this copy outright would lose a reference the team may still want.

For OpenContainer, I wrap each unresolved stretch in #if OLDER_VERSION. Each block gets a comment listing exactly which missing names it needs. That keeps the intent readable and makes it easy to re-enable a block once its dependency exists. I don't want to invent stubs for CommonServices, BindTreeView and the others. Stubs would compile, but they would hide the fact that the method no longer does its real work. Since locationInformation and sharePointLocationInformation live inside excluded blocks, every later use of them has to be excluded too. That covers the null check that raises LogHistoryCacheClearEvent, the ContainerSelection assignment, the FieldFilter assignment and the final list binding plus SearchEverything.

The code that remains still does the following. It handles the isNavigateFromSearch branch and sets IsNavigateFromSearch from _isInitializeState. It makes trvFolderView visible and records _isFromTeams and _isFromCase. It updates the quick-access current location for teams or cases. It sets the refiner handler's Filters and RefinerDataCollection. Behaviour therefore changes sharply: the method no longer looks up the location, no longer binds the tree, no longer resets state on first open, and no longer runs a search. The refiner's FieldFilter is also left unset. The _isInitializeState reset and the hiding of btnSearchExplorerBack sit inside an excluded block as well. So IsNavigateFromSearch follows whatever _isInitializeState already holds. Callers that expect a populated grid will get nothing, and that needs to be visible to whoever picks this up next rather than silently papered over.

In this file, the imports that go away cover Lormenex.Base, Lormenex.Resources.Utility, WpfControls.Actions, SharePointTreeView, the Query results and extensions, SharePoint.Extensions and SearchInfo, and Telerik's TreeView. I still need to confirm nothing else in this partial relied on them. PinnedFolders gets spelled out as Cytefen.Connect.ViewModel.Location in both the property type and its initializer. The other OpenFolder partials probably need a similar pass, and whatever binds to PinnedFolders should still see the same element type.

The main check is that the add-in project compiles with neither symbol defined. A test should confirm there is exactly one TelerikSearchGrid_DragDropCompleted, coming from OpenFolder.13.xaml.cs, and that the drag-drop grid still raises it. A test should also pin down that OpenContainer completes without throwing for a team or case call and sets the quick-access location and the refiner collections. This records its reduced behaviour until the excluded blocks are brought back.